The store tests still reach several features by calling code directly instead of using the screen. The daily gift runs through `LoyaltyPanel.Open` and `OnTakeReward`. The easter eggs fire by calling `OnPointerDown(null)` on the emote and Fabou triggers, and only the barrel roll is checked. Other visible parts are not checked at all: the level-up panel's level text, the missed-day marker on the loyalty button, the medal card's month and year, the profile button's badge for the bank's gift, and the reward panel closing after confirm. The first launch also seems to count the starting vizirs and the default quote differently from a restart.

I want these tests to drive everything through taps and drags. They should check what the player actually sees, and the success counters after a first launch should match what a restart reports.

The tests I have mostly prove that methods work, not that the screen does. The loyalty test calls `LoyaltyPanel.Open` and `LoyaltyPanel.OnTakeReward` by name. The easter egg test loops over emote indices 8 and 9 and calls `OnPointerDown(null)` on their triggers, then pokes `Main.fabouTrigger` five times the same way. None of that shows that a player can reach these things, or that the buttons sit where a finger lands. I want each of them driven by taps and drags, and checked with the screen dump or a plain state query.

For the loyalty flow, the test should tap LoyaltyButton and then tap getRewardButton twice. That pins down that the gift is taken only once: after the second tap, loyaltyPending, loyaltyUnlocked and exp should still read 1, 1 and 50. Then the test taps closeButton. The missed-day case needs a screen dump taken before the panel opens, showing `LoyaltyButton/giftMarker: "Lost!"`. The counters should then be back at 0 and 0 after the button is tapped. The button has to run its daily check while the panel's content is hidden, so the panel probably needs to stay active and show and hide on "On" and "Off". That belongs in the scene builder's clip registration.

For the easter eggs, I'll use one test to cover several at once. The illuminati triangle is a single drag across the lead, platinum and eye zones and back to lead. The vintage effect is the Music/Sounds sequence in the options. The beetles come from back-and-forth drags over the successes header, and the check is a BeetleCount of at least 12. After that come the five FabouTrigger taps, and finally the barrel roll, tapped at two screen points on the store's page. A small `Launched` helper that searches for an EasterEgg of a given type keeps those assertions short. For this to work, the scene has to move LoyaltyButton, FabouTrigger and Illuminati under the main menu page, place Fabou in the top-right corner, and turn the beetle spawner on. I'll make those changes in the builders.

The success counters need a fix in the code itself. A fresh start should report NonHiddenVizirsUnlocked as 2 and DevisesUnlocked as 0. Right now VizirManager increments the vizir success when it grants the first vizir. That is probably counted a second time elsewhere, so I'll remove that increment. StoreManager counts every quote it grants, including the default one, so I'll wrap that increment in `!first`. I prefer this to adjusting the counters after the first launch, because it keeps a single source for each count.

Several visible details need scene wiring before they can be asserted. The profile button needs its levelText and levelTextNotButton fields set, so the main page check can find `ProfilButton/levelText: "Lvl 1"`. It also needs a CompoundNotificationListener that listens to "BANK_" with HideOnNotified. The medal card's period has to use the "PANTHEON_PERIOD" key, so a seeded January 2026 medal shows "Jan 2026". The palace reward panel should start hidden. For the profile badge, the test checks that it shows a count of 1 and that it disappears after the profile is opened and closed.

The edges I care about are these. The second getRewardButton tap must not pay out again. The "Lost!" marker must be read before the tap that resets the counters. After the reward panel's confirm, nothing under `RewardPanel/` should remain on screen. The StartTests side should also assert "Lvl 1" on the main page, plus the absence of any missing-localization marker, so new text keys cannot slip through unnoticed.